Scripts recorded from the MAXQ3103 V2.22 device come out with a `using MAXQ3103;` line and a RunScript parameter typed as `MAXQ3103.MAXQ3103_V2_22`. The device class lives in the WELRATRA namespace, so these scripts do not compile when run. The recorded scripts should refer to the device's actual namespace so they run.

The script header writer opens a using directive, a WelrevexScript class and a RunScript method. The method's parameter is named after GetID(), so that later lines, which are prefixed with myID, match it. For this device the header still names a MAXQ3103 namespace, both in the using directive and in the parameter type. The class is declared in namespace WELRATRA, so the compiler cannot resolve those names. The base MAXQ class already writes `using WELRATRA;`, and its RunScript parameter is being corrected to `WELRATRA.MAXQ` in the same pass. I'm matching that convention and not adding some alias or separate namespace.

The rest of the header stays as it is, and so does the ID-based parameter name. I'll probably search for other headers that still name MAXQ3103 or a wrong type, like the old `_6631` one in the base class. A test should record a short script from a MAXQ3103_V2_22 instance, compile it against the assembly and check that RunScript accepts the device.